When the current logbook entry is not in the sorted list, the previous/next lookups report the first entry in the list as its "next" entry. That is wrong and can send navigation to an unrelated record; no next entry should be reported instead. Separately, entries carrying the event type code "VIOLATION" make code parsing throw "is not a recognized LogbookEventType code". That code should be accepted and mapped to the violation event type.

Three neighbour lookups share one flaw. In the one that calls FindIndex on currentLogbookEntry.Id, a missing entry gives -1. The other two probably work the same way. Each "next" check tests only the upper bound: currentIndex < Count, currentIndex + 1 < Count, or currentIndex < Count - 1. So -1 passes whenever the list is non-empty, and Next or nextEntry becomes the element at index 0. ElementAtOrDefault does not help, because index 0 is valid. I add currentIndex >= 0 to each of these checks, leaving the existing upper bounds as they are. With that, a missing entry leaves Next and nextEntry null and the found-entry cases keep their current behaviour. Mapping -1 to null earlier would also work, but it would touch more code than a guard on each condition.

For event codes, the switch over LogbookEventTypeCode falls through to an ArgumentException for "VIOLATION". I add a case for it returning LogbookEventType.Violation. That member probably already exists on the enum, but this needs a check. Tests should cover an entry absent from a non-empty list, where Next must stay null in all three methods. They should also cover the last entry, where Next is null, a middle entry, where Next is the following element, and "VIOLATION" parsing to Violation. An unknown code should still throw.